When a query or delete on rptQuery.aspx fails, the error is reported as an inline JavaScript alert. Failures should instead go through the application's error page, showError.aspx, so they are handled the same way everywhere. The tests should check for the new error signal.

Right now two tests in QueryTests check that a page has no failure in it by asserting that "alert(" never appears. One test deletes the "Paper clips" row through a postback. The other runs a query with the ">" operator and the value 100000 and expects a count of "0". That check only holds while rptQuery.aspx reports errors by writing an alert script into the response. Once errors go to showError.aspx, a page could fail and still pass, because no "alert(" would be written. So in both tests the marker becomes "showError.aspx".

The page-side change lives in other files. I still need to look at how the redirect or link shows up in the response body the test browser returns, so that the string check really catches it. Both tests should keep their existing checks: the deleted row is gone, and the count is zero.